The game's scripts don't compile. This score connector, and several sibling scripts, declare Start, Update, Main and their own helper methods as overrides of MonoBehaviour. MonoBehaviour has no matching methods to override, so the compiler rejects every one and the build stops. I need the project to build again with the same runtime behaviour. Score submission and user handling must work exactly as today.

Every method in ConectorBDSimple is marked `public override`: Start, Update, the llamarEnviarPuntaje and enviarPuntaje coroutines, setUsuario and the empty Main. MonoBehaviour declares none of these as virtual, so each one fails with "no suitable method found to override". Unity calls Start and Update by name, not through inheritance, so the modifier gives nothing at runtime and only breaks compilation. I could drop the modifier and leave plain `public`, but I'll use `public virtual`. That keeps subclasses free to override these later. It also matches what I'm doing to the other scripts with the same fault: ConectorBD, ConectorDB, DelayAnimacion, PropiedadesJuego and the small navigation scripts.

Names, signatures, return types and bodies stay the same. That matters because setUsuario is probably called by name from the hosting page after the `getID` external call, so it has to stay public and take a string. The coroutines still return IEnumerator and are still started with StartCoroutine_Auto. The fallback in setUsuario is unchanged: an empty argument uses PropiedadesJuego.Usuario, and anything else is stored back to it. To verify, the scripts should compile cleanly. Start should still read Aciertos and Puntos from PropiedadesJuego and start the submission coroutine. Calling setUsuario with an empty string should still fall back to the stored user.